The channel-line parser throws an index-out-of-range exception on a truncated or malformed line that has too few colon-separated fields. It should instead treat such a line as not being a channel, so that one bad line does not abort loading the whole list.

The parser splits the line on ':' and then reads fields by a running itemIndex. It never checks how many fields it got. A short line, such as one with only a name and a frequency, makes a later items[itemIndex] access go past the end and throw. The branch that skips ahead by one ("Try next item") makes this worse: once it fires, every later field sits one position further on. So the line needs at least one more field than usual. Nothing else in the method guards these accesses.

I am checking the length up front instead of wrapping the loop in a try/catch, because the method already reports "not a channel" by returning false. An explicit minimum says plainly what a valid line is. The base check requires at least 5 items. Inside the shifting branch, right after the increment, I require at least 6. Extra trailing fields are still ignored. Tests should cover a line with four fields and a shifted line with five, which both return false without throwing, and a normal five-field line, which still parses.